The log writer class is not reliable when threads overlap. Opening a second file while one is still open leaks the first writer. Disposing races with writes. Enumerating the log while lines are being appended can fail or yield inconsistent results. The log should stay consistent and leak no writers under concurrent use.

Right now Open takes the lock and simply assigns a new StreamWriter to tw. If a file is already open, the old writer is dropped without being disposed, so its handle stays open and its buffered lines may never reach disk. Dispose(bool) checks and disposes tw without taking the lock, so it can race with Open or a write that holds the lock. The typed GetEnumerator hands back the live enumerator of lLog. A concurrent append while a caller iterates makes List throw, or at best gives a torn view. The non-generic GetEnumerator duplicates that path.

My plan is for Open to call Close under the same lock before it creates the new writer. That should be fine if Close itself locks on this, because Monitor is reentrant, but I still need to check that Close tolerates a null tw. Dispose gets the same lock around the null check and disposal. For enumeration I return an enumerator over a copy made with ToList under the lock. This costs a copy per enumeration, but it keeps the lock from being held while a caller iterates, which could stall writers or deadlock. The non-generic version simply delegates. Tests should cover these cases: reopening an open log releases the first file, iterating while another thread writes does not throw, and disposing twice is harmless.